When a scheduled shutdown or hibernate comes due, whether at a set time of day or after a delay, the main window ends up closed from a background timer thread rather than the UI thread. The app should act and close its windows on the window's own thread, so the program's message loop ends cleanly.

The form calls Shutdown.DoShutdown in both the time-of-day branch and the delay branch, and a timer inside Shutdown fires later. That timer is probably a System.Timers.Timer exposed as Shutdown.ShutdownTimer. With no SynchronizingObject set, its Elapsed handler runs on a thread-pool thread, so whatever the handler does to close or dispose the main window and the notification form happens off the UI thread. The program's loop ends only when the window's own thread closes it. I'll set ShutdownTimer.SynchronizingObject to this form in both branches, right after DoShutdown. DoShutdown is probably what creates the timer, which is why the assignment comes after it.

The other way would be to marshal inside the handler in Shutdown with Invoke. That would mean Shutdown needs to know about a form. Setting the synchronizing object keeps it independent of forms. The timer would fire before the assignment only if it were already due, and that cannot happen with a 600 ms delay or a time in the future. Both branches need the same line.

The tests should record the thread that disposes Main and assert it is the test's UI thread. They should also wait for the power record and the disposal together, rather than with WaitForExit.